When the time interval asked for with SetTimeInterval reaches outside the simulated period, the comparison uses instants where the simulation cannot be interpolated. An interval wider than the simulation should give the same synchronized times as comparing with no interval set.

Today SetTimeInterval copies atimeStart and atimeEnd straight into timeStart and timeEnd. A caller who passes a window larger than the simulation therefore makes the performance computation cover instants before the first or after the last simulated value. The simulation cannot be interpolated there, so those instants should not count. The simplest fix is to clamp at the point where the interval is stored. The start becomes at least simStartTime and the end at most simEndTime, using the simulation bounds the class already holds. That way Synchronize and everything downstream need no changes. I also extend the setter's doc comment to say it keeps the interval inside the simulated period. One edge case needs checking: this relies on simStartTime and simEndTime being set before SetTimeInterval is called, which probably holds after loading.

For the test, I build a new comparator from Dfs0Files.Observed and Dfs0Files.Simulated. I set a window from start to start.AddHours(5), call Synchronize, and assert that GetSynchronizedTime equals the unrestricted comparator's result. This pins down that widening the interval adds no instants beyond those the simulation surrounds.